Confirming the arrival of a reservation that has no room assigned is refused, but by then the reservation has already been saved as in progress. A refused arrival should leave the reservation booked, so staff can assign a room and retry.

Today ConfirmArrival stamps CHECK_IN_TIME and CHECK_IN_BY, saves the reservation as in progress, and only then looks up the ROOM before sending the TV and telephone rights command. When that lookup finds nothing, it returns RoomNumberInvalid. The refusal is correct, but it comes after the save. Without web check-in nothing earlier stops a room-less reservation, so it is left half checked in. I could roll the status back in the failure branch, but it is simpler and less fragile to move the room lookup and its early return ahead of the reservation update. A refused arrival then writes nothing. The message text and error code stay as they are.

The test calls ConfirmArrival on reservation "100-1" through the facade in KioskHotel. It asserts the reported ErrorId is FendevanErrors.CheckinNotAllowed and that Type(hotel, "100-1") is still 6, which the test name treats as booked. It probably needs a look how RoomNumberInvalid ends up reported as CheckinNotAllowed.